When a user clears the position, colour, margin or model boxes, or a previous run saved an empty size position, the form should accept the empty boxes rather than refuse them. The check-and-save action should then report that positions are missing, so an empty box does not block the user.

Today the form probably treats an empty position or margin box as malformed input. Its validation then likely rejects the blank text, or restoring a saved empty `TaillePos` setting fails. Either way the user cannot leave a box empty, and the real problem is hidden. The existing check behind `btCheckAndSave` already knows that every element marked present needs a position. That check is the right place to report the gap. I will treat a blank box as "not set" in validation and when reading settings, instead of raising an error there. I prefer this to tighter field validation because rejecting a blank field keeps focus trapped and can block startup after a run that ended with an empty box.

I also need to make sure an empty margin does not overwrite or break the stored `MargePA` value. Whitespace-only text probably deserves the same handling as empty text. The test sets `NoPV` and `AutoPV`, saves `TaillePos` as "", and empties `tbCoulPos`, `tbMarge` and `tbModelPos`. It checks that `ValidateChildren` returns true and that clicking the button gives exactly "Erreur de saisie: Vous devez définir la position de tous les éléments marqués comme présents."